The start-up test that checks the seeded profiles and their menu access breaks once other tests on the same server create their own profiles. It should check only that the four built-in profiles exist and that menu 10 grants creation rights to Gestor, Responsável and Supervisor, whatever other profiles are present.

Right now the test counts every row in AplicacoesPerfis and expects exactly 4. It also expects menu 10 to list exactly Gestor, Responsável and Supervisor. That only holds on a fresh database. The new profile and user tests share the "Servidor" collection, and they add profiles such as "Secretaria" and "Biblioteca", then rename "Secretaria" to "Secretaria Escolar". Each new profile gets access rows for every menu, with pCriar false. So the total count grows, and menu 10 picks up extra names, depending on which tests ran first.

I could reset the database before this test, but that fights the shared fixture. The better fix is to make the assertions describe what seeding guarantees. I'll count only the rows whose NomePerfil is one of Supervisor, Gestor, Responsável or Administrativo, and still expect 4. For menu 10 I'll keep only entries with PCriar set. The seeded rights still decide the answer, and any profile created later without rights drops out. The local `perfis` count is now unused by that assertion, so I'll check whether anything later in the test still needs it. The Administrativo check on menu 1 already targets a single profile and can stay as it is.